In the generated device model code for the CDI_11_0101_5BH device, parameters such as the fail-safe sensitivity, interpreter mode, string byte order and integer byte order name the framework's enum validation rule with a partly qualified name. Inside the ZenbeFen.Components.BrinoLin namespace tree, that name can bind to our own BrinoLin namespace instead of the framework. The result is a build break, or a silent wrong binding if that tree ever gains a matching namespace. These references need to reach the framework types without doubt. Stale imports that nothing in the file uses should also go, so warnings stay meaningful.

The parameter definitions in this container each build an attribute array. For the enumerated parameters (MB_FailSafeSensitivity_1, MB_InterpreterMode_1, MB_StringByteOrder_1, MB_IntByteOrder_1) that array includes a ConstraintAttribute whose argument is typeof(BrinoLin.Extension.Frameworks.EDDDataObjects.RulesAndDependencies.EDDEnumValidationRule). That line sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.CDI_11_0101_5BH. C# resolves the first segment of a qualified name by walking outward through the enclosing namespaces. On the way out it reaches ZenbeFen.Components, which contains our own BrinoLin namespace, and it stops there. So "BrinoLin" means ZenbeFen.Components.BrinoLin, not the framework root. That gives either a missing-member error on Extension or, worse, a quiet bind to a same-named type if someone adds such a path under our namespace.

The using directives at the top of the file sit outside the namespace declaration, so they resolve from the global root and are not affected. That is why ConstantEDDEnumeratedListAttribute, DependencyAttribute, DatasetAffinityAttribute and the rest, all used by their short names, are fine. Only the explicitly qualified names written inside the namespace body are at risk.

The fix I want is to prefix those qualified references with global::, giving global::BrinoLin.Extension.Frameworks.EDDDataObjects.RulesAndDependencies.EDDEnumValidationRule. I could instead import the RulesAndDependencies namespace and write the short name, or add an alias. But the file already imports BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies for ConstraintAttribute and DependencyAttribute. Adding the EDDDataObjects counterpart invites ambiguity between two namespaces with the same leaf name. An alias also adds a per-file convention the generator would have to maintain. The global:: form is unambiguous, local to the reference and matches what other generated containers in the project already use in using directives placed inside the namespace.

While I am in the file I also want to drop imports that look dead. The three ZenbeFen...CDI_11_0101_5BH.DataObjects.Parameters namespaces (the base one, Commands and ParameterList) and the IDDDataSetAffinity alias pointing at the EDD.IDD.Parameters.DataSetAffinity type appear to be unreferenced. The code uses DatasetAffinityAttribute from the framework, not that alias. I still need to search the rest of this partial class before removing them. If a type from one of those namespaces is used in a part of the file I have not touched, removing its using breaks the build. If any of those namespaces no longer exists, removing the using is required anyway. The remaining framework usings and System stay as they are.

The other edge case is scope. Only the enum-validation constraint references in this file are written fully qualified. The string arguments, default values, dataset affinity index 3 and dependency paths such as "$.Parameters.Modbus_ActInstance" and "STD_LockingState_1" are unrelated and must not change. Sibling containers for this device and for NORNETOR carry the same pattern and get the same treatment separately, so this file should stay consistent with them.

For verification, the project must compile cleanly with no new warnings about unused usings. A reflection-based test should also read the ConstraintAttribute off each of the four enum parameters. It should assert that the constraint type is exactly the framework's EDDEnumValidationRule from the BrinoLin.Extension.Frameworks.EDDDataObjects.RulesAndDependencies namespace, so a future misbinding fails the test and not the field.